The draft queue file is read in two separate places, each with its own copy of the locking, existence check and JSON parsing. The two copies can drift, so a plain load and a load done before an update might disagree about the same file. Reading should go through one path, and plain loads should keep returning an empty queue rather than raising errors.

Right now `LoadAllAsync` takes `_lock`, returns an empty list when `QueuePath` is missing, deserializes the file, turns a literal "null" into an empty list, and catches every exception to return an empty list. `LoadForUpdateAsync` also takes `_lock` and reads the same file. Its contract differs in one way: it returns null when the file exists but cannot be read, so an update never saves over a damaged queue. I'm making `LoadAllAsync` call `LoadForUpdateAsync` and replace null with an empty list. That keeps the "never raises, always a list" promise in one place. I'm moving the comment into a summary and adding a summary on `LoadForUpdateAsync` to record its null meaning.

I still need to check how `LoadForUpdateAsync` treats a missing file, a literal "null" and a cancelled token. If it lets `OperationCanceledException` through, `LoadAllAsync` would start raising where it used to swallow everything once the lock was held. The lock is only taken inside the helper now, so no double wait happens. Tests should cover four cases for `LoadAllAsync`: a missing file, corrupt JSON, a file containing "null", and a valid file. Each of the first three should give an empty list, and the valid file should round-trip.